When I run a list or batch job over several folders, the extra-folders dialog opens from the background worker. Its folder picker for adding a folder then hangs, so extra folders can only be typed in, not browsed to. The dialog should open on the main window's thread, where the picker works.

Also, when tools are set to live next to the roms, the program still looks for the Good tool under the tools folder. It should run the tool found in the selected system's rom folder. Tests should cover both and stop needing a separate tools folder.

The GUI tests start the form through a `Start` helper that takes `goodExeDir`, `txtDir` and the system rows, and passes `goodExeDir` straight into `Setup.Ini`. Two tests build a `tools` folder and call `Setup.Tool(tools, "SNES", null)` before starting: the multi-folder merge test and the empty-folder preview test. That is only because the form builds the tool path from `goodExeDir`, even though these tests hand `Setup.Ini` the `true` flag that I take to be "same as rom dir". Every other caller passes an empty string for that argument.

On the form side, I am making tool launch use `getRomDir(temp[0])` when `sameAsRomDir` is set, and `goodExeDir` otherwise. I am also pointing `cfgFile` at the selected system's rom folder when the system combo changes. With that in place, the tools folder in those two tests is dead weight. I am dropping the `goodExeDir` parameter from `Start`, passing `""` to `Setup.Ini`, and removing the `tools` setup from both tests. They then exercise the rom-folder lookup, which is the point. I expect `Rom(root, "SNES")` already puts a usable tool beside the roms, but that still needs a look. The remaining callers only lose their leading `""`.

The other problem is threading. The Go worker builds `batch` itself, reading `comboBox1` through `Invoke(gct, …)`, and calls `ShowDialog()` on the worker thread. The batch dialog's Add button opens a folder picker, and that hangs off the window's thread. I could give the worker thread its own apartment state or a message loop. Instead I am marshalling the whole dialog onto the UI thread through an `Invoke` of a small delegate, since the worker already uses `Invoke` for every other UI touch. Inside that method `comboBox1.Text` can be read directly.

The `ref` in `batch`'s constructor deserves care. `Al` is an `ArrayList`, so passing it as an ordinary argument and re-`ref`ing the local inside the helper still shares the same list object. The worker sees the folders as long as `batch` adds to the list rather than assigning a new one. I should confirm that in the batch form. `Invoke` blocks until the dialog closes, so the loop still starts only after `Al` is filled, as before.

The test I want is in the multi-folder merge test. Driving the folder picker itself would block the test run. So inside the `OnDialog` callback I record `!ui.Form.InvokeRequired`, which tells me whether the dialog is running on the window's thread. After `Go` I assert it is true. If the dialog never appears, the flag stays false and the test fails, which is also right.

The existing expectations stay as they are: the merged SNESHave and SNESMiss contents, and the deleted extra folder. Together with the removed tools folder, they show the tool is found beside the roms and the extra folder's list is merged. The preview test keeps asserting the miss list, now via the rom-folder tool. The other-file changes, the argument spacing and the 1.4 cfg location, are covered by their own tests, not this file.